Triangle-shaped tick marks, pointers and LEDs are built from a geometry spec called `BarShapeSpec`, and swords from `SwordShapeSpec`. The triangle name does not describe the shape it draws, which misleads anyone reading or extending the gauge code. The spec types should be named after the shapes they produce, with every caller updated so rendering stays the same.

This tick-mark code switches on `TickMarkType`. The `SwordSharp` and `SwordBlunt` cases pass `geometryBounds`, a `Sharpness` value and `geometryPosition` into a `SwordShapeSpec`, then hand it to `GeometryFactory.GetGeometry`. The `TriangleSharp` and `TriangleBlunt` cases do the same with a `BarShapeSpec`. So the "bar" spec really draws a triangle, and the enum names and the spec names disagree. I am renaming the specs to `SwordGeometry` and `TriangleGeometry`, which match the enum members that use them. I am not adding aliases or a wrapper, because every caller is in this project and a clean rename keeps one name per shape.

The constructor arguments stay exactly as they are. That includes the center-and-radius overload the LED code uses, so output should not change. The rename has to reach every construction site: the other tick-mark renderer, both pointer-marker files including the composite double-triangle bar, and the LED shapes. `GeometryFactory.GetGeometry` probably dispatches on the spec type, so it needs a look to confirm it still matches the renamed types. A rendering test should check that each triangle and sword variant produces the same geometry bounds as before for each `ArcPosition`.